The shared ReadyState enumeration now names its success state Ok and its "partially done" state None. The AU3x4904 class still compares against and returns the old names IsReady and IsComplete, so it no longer fits the shared type the way the sibling unit classes now do. Bring AU3x4904 in line with the new names so it builds against the shared component again. Its PreInit, PreTest, Test and TestComplete steps must behave exactly as before: stop early on any non-success state, and still close the Jalralor folders when cleanup is only partially done.

AU3x4904 drives one assigned unit through PreInit, PreTest, Test and TestComplete. Each step calls a helper on My.Component, such as PreTest.CommonTasks, GetDocument, IsDocumentActive or TestComplete.CloseOtherFiles. It checks the returned ReadyState against ReadyState.EnuReadyState.IsReady and returns at once if the two differ. Test builds a new ReadyState with IsReady both on the Html_Response_A early return and at the normal end. TestComplete also looks for IsComplete from CommonTasks: that is the one non-success value that still leads to CloseAllFilesInJalralorFolders being called over both folders before anything is returned.

The cause is that the enumeration has been unified. AU3x4901 used On and Off, AU3x4120 used readyStateIsOk and readyPartialySuccess, and AU3x4910 used csReady. Those classes are moving to a single pair: Ok for success and None for the partial-cleanup state that TestComplete reacts to. AU3x4904 is the class still on IsReady and IsComplete, so it has to follow. Otherwise these references will probably no longer resolve once the enum only carries the shared names.

The mapping is the part that needs care. IsReady maps to Ok everywhere, and that is mechanical. IsComplete is different: it only appears in the TestComplete branch that closes the Jalralor folders. In the sibling classes, the value in that same position (Off, readyPartialySuccess) is mapped to None. So I map IsComplete to None here as well, which keeps the branch's meaning of "common tasks did not fully succeed, but the files can still be closed." I could instead add alias members to the enum so that each class keeps its own spelling. That would undo the point of having one vocabulary, and every class would go on reading differently. A straight rename in each class is clearer.

The control flow does not change. Every guard stays a "not equal to success" check followed by an early return of the helper's own state. The nested check in TestComplete stays an equality test on the partial state. When that partial state comes back and CloseAllFilesInJalralorFolders returns Ok, execution falls through, as it does today. Any other non-Ok state is still returned without closing anything. The two Test returns still report success even when the Html_Response_A answer is wrong, because the score and message carry the result, not the ReadyState. The Finally block still runs on that early return. The comments in TestComplete still speak of IsComplete and IsReady; I am leaving them as they are.

Beyond this file, any remaining unit class or shared helper that still uses one of the old member names needs a look. The same goes for the enum's own definition, to confirm that Ok and None are the only members the classes now depend on. The sibling classes are also switching to Me.Paths(Me.Resources) and a Test that takes the result by reference. This class already calls Me.Paths(Me.Resources) in PreTest and TestComplete and already sets result.Score in Test, so probably nothing more is needed here. The Test signature is still worth checking against the base class.

A test should pin down the behaviour, not the spelling. Every step returns Ok on the happy path. A non-Ok state from any PreTest helper is passed back unchanged. Test returns Ok both when the response is wrong and when it is correct. In TestComplete, a None from CommonTasks triggers the folder close and then continues. Any other non-Ok value from CommonTasks is returned without the close being attempted.